The project does not build. Panel and grid enum types now live as separate types: the view's panel class in the Domination layer and the video output grid type. Name lookups for the view manager interface and the PTZ types are ambiguous or unresolved. Conversions between a view description and the video output view must compile again, keeping the same panel type, rows, columns and real-time flag.

Today the code that maps between a view description and the video output view type assigns view.Panels[0].Type straight into VideoPanelConfiguration.Class, and the reverse direction assigns Class into PanelConfiguration.Type. That compiles only when both are the same type. They are now distinct enums, PanelClass on our side and VideoOutput.GridType on the output side, so each assignment needs an explicit cast. This probably assumes the two enums share underlying values. I need to confirm that member by member, because a cast silently maps by number, not by name. I prefer the cast to a switch because the enums are meant to mirror each other, and a switch would just duplicate that list.

The call to открытьВиртуальныйВид also goes through an interface name that no longer resolves cleanly here. I name ВидеоКлиент.Логика.IМенеджерВидов explicitly. The same kind of cleanup is needed elsewhere. The main form's view snapshot needs the same PanelClass cast. The PTZ code needs to fully qualify global::PTZ.ProtocolType and cast the menu command to PTZProtocolMenuCommands. A test should round-trip each panel class through both conversions and check that Rows, Columns and RealTime survive unchanged.